The channel upload service uses variable names that say the opposite of what the variables hold, and this makes the most important upload logic hard to follow. The list in the upload routine that collects the server's per-item results is called "success", but it holds the items that failed. The list of keys passed to the upload callback is called "errorRFIDs", but it holds the keys that uploaded fine. The constructor's service-factory parameter also has an unclear name. Please give these clear names so that readers and reviewers do not misread the logic. Runtime behaviour must stay exactly the same.

In `uploadRFID`, every grouped post to "RFID/BasicData/uploadRFID" returns a list of `ChannelResultModel`, and the code adds those entries to a local list called `success`. The rest of the method treats that list as failures. If it is null or empty, every item is deleted with `RBKHelper.Delete`, and the existing comment says this happens because no failures means everything uploaded. Otherwise each item is matched by `Code` against the list, and an item with a match has its `Remark` copied over and is kept. In the catch block, every item that has not been sent yet is added to the same list with a remark. That only makes sense if the list holds failures. So the name `success` is inverted, and anyone reading this critical path, which the code itself marks as important logic, will get it backwards.

The caller has the mirror-image problem. When a key has no matching entry in the returned results, the code adds it to `errorRFIDs` and removes it from `result`. The Chinese comment there says that successful uploads are discarded. In the other branch, `result` is reset to empty and `errorRFIDs` gets every key in the batch, built from `RfidCode`, `DeliveryOrder` and `ScanSiteCode`. In both paths the list holds keys that went through, and then it is passed to `OnUpload` next to `result`, which holds the keys still pending with their remarks. I'll rename it `uploadedKeys` and rename the list in `uploadRFID` to `failures`. The constructor parameter `face` has an unclear name, and it becomes `factory` to match the `Factory` property it is assigned to.

I could instead flip the semantics so the lists match their current names, by returning real successes from `uploadRFID`. I'm not doing that. The server's return value is a list of rejected items, and the deletion and remark logic depends on that shape. Inverting it would mean computing a set difference and rewriting the matching, and that risks changing which local backups get deleted. A rename makes the code describe what it already does, and it cannot alter the data flow.

Nothing outside these methods has to change. `OnUpload` is invoked positionally, so subscribers receive the same two arguments in the same order. Still, I should check how the handlers name their parameters, because a handler that also calls its second argument something like errors would carry the same confusion. The constructor parameter rename only matters to callers that pass it by name. That is probably none, since construction likely goes through a container, but it is worth a quick search. The null checks on `failures` and the early return when it is empty stay exactly as they are.

For edge cases, the empty-input early return in `uploadRFID` must still return an empty list. An exception partway through the groups must still keep the results of the groups already sent and add the unsent items as failures. The finally block must still invoke `OnUpload` only when either collection has entries. It must also still re-trigger the timer right away when `_ReadyQueue.Count` exceeds `BatchSize`. I'll check each of these to confirm the new names are used consistently and no reference to an old name is left behind.

A test should fix the current behaviour so the rename can be checked. When the server returns no entries, every item is deleted locally, and `OnUpload` receives an empty dictionary plus the full list of composite keys. When the server returns an entry for one code, that item keeps its remark and is not deleted, its key stays in the dictionary, and the other keys appear in the second argument. When a post throws, the unsent items show up as failures with the exception remark.